When the shared global message queue is created, the "Everyone" group (or "Jeder" on German systems) is given full control over it. It should instead get only the rights the distribution needs to use the queue, so other accounts cannot administer it.

Right now, after creating `_globalQueue`, the code tries `SetPermissions` for "Everyone" with `MessageQueueAccessRights.FullControl`. It falls back to the German group name "Jeder" when the English one cannot be resolved, and sets `permissionsSet` on success. Full control lets any account delete the queue, change its permissions or take ownership, which is far more than sending and receiving messages requires. I plan to replace `FullControl` with an explicit combination of flags: WriteMessage, ReceiveMessage, PeekMessage, GetQueueProperties and SetQueueProperties. These cover how processes probably use the queue, including reading and adjusting its properties.

Both the "Everyone" and "Jeder" calls must get the same mask, or behaviour would depend on the OS language. The `permissionsSet` handling stays as it is. I should probably check whether anything elsewhere relies on deleting the queue or editing its ACL from another account, because that would stop working. A test should create the queue and check that the group's ACL holds exactly these rights. It should also confirm that a second account can still write, peek and receive.